The setup code in PowerupBuyWindowUIController wraps every looked-up child Transform in a redundant `(Component)` cast before calling `gameObject` or `GetComponent`. The clutter makes the initialization hard to read and review, and it looks like something odd is going on when nothing is. The lookups should read plainly, with the same children resolved, the same fields assigned and no change in behavior.

The method finds "PowerupBuyFon" under base.transform and then resolves NameText, DescriptionText, CostText and Icon under it. It also finds PowerupBuyButton and ResurrectPatch under the root. Each result is cast to Component before `.gameObject` or `GetComponent<T>()` is called. Transform already derives from Component, so the cast is an upcast. It changes neither which member is called nor the result. The same Text, Image and UIButton components and the same GameObjects come back, and `_resurrectPatch.SetActive(false)` and `base.gameObject.SetActive(false)` still run afterward.

I'm only deleting the casts and keeping each call as it is. I'm not restructuring with helper methods or caching, because the point is readability without behavior risk. One edge case stays the same: if a child is missing, Find still returns null and the following access still throws as it did before. I'm not adding guards here. The effect positions dictionary above is untouched. No test should notice a difference. At most, a check that the window initializes and its fields are non-null against the existing prefab confirms nothing regressed.